The COM event provider classes for the JalraLor event interfaces, starting with IRescheduleAtSuggestedTimeSolutionEvents_EventProvider, can't be used through their public `_Event` interfaces. That interface is what callers subscribe to for AfterModify and BeforeModify, so it needs to be backed by a working provider. Each provider should satisfy its event interface so that subscribing and unsubscribing through that interface reaches the existing connection-point logic.

Today IRescheduleAtSuggestedTimeSolutionEvents_EventProvider implements only System.IDisposable. It already has public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods. These are what hook handlers up to the connection point obtained through FindConnectionPoint, and Init resets m_aEventSinkHelpers to a fresh ArrayList each time. What is missing is the link to IRescheduleAtSuggestedTimeSolutionEvents_Event. That interface names this provider in its ComEventInterface attribute and declares the AfterModify and BeforeModify events. Because the provider does not implement it, the interface has nothing behind it.

I'll add the interface to the class's base list. I'll implement both events explicitly, with each accessor forwarding to the matching add_/remove_ method. Explicit implementation keeps the public surface unchanged and reuses the existing locking and Advise/Unadvise logic instead of duplicating it. The sibling providers need the same treatment: IPeriodInWeekPattern, IPeriodInYearPattern, IResourceReason, IResourceInUseReason, IProblemSolution and IOverBookingSolutionByActivity. The handler delegate types must match the interface exactly. A test should subscribe and unsubscribe through the interface and check that the sink list and advise state behave the same as with direct add_/remove_ calls.